In the event web-view popup, when an event has two buttons, only the second button gets turned back on and the first stays disabled and greyed out. Both buttons should come back enabled with their configured colors, so players can use either choice.

In PopupWebViewEvent, the code picks a re-enable branch from buttonCount. The single-button branch sets buttonGobBundle[0] to its enabled color, parsed from buttonEventBundle[0], and calls ButtonEnable. The two-button branch does the same only for index 1. A comment even records that the first button stays disabled in that case. The first button was probably disabled earlier in the flow, so in a two-button popup it can never be pressed.

The fix is to have the two-button branch also re-enable button 0 with its own color from buttonEventBundle[0]. I could fold this into a loop over buttonCount, but keeping the explicit per-count branches matches the surrounding code and keeps the change small. The misleading comment needs updating. The branch indexes buttonEventBundle[1], so the data probably holds at least two entries when buttonCount is 2. A test should open a two-button event and check that both buttons are enabled and show their configured colors, and that the single-button case still behaves as before.